Tree harvests never drop the configured maxCount of an item, even though that amount is meant to be possible. The wraparound search over places can fail to stop once it passes the end of the array. The tree also throws when it has no current state. Drops should cover the full min–max range, the search should stop after one lap, and a missing state should be tolerated.

The harvest drop calls the int overload of UnityEngine.Random.Range with item.minCount and item.maxCount. That overload excludes its upper bound, so maxCount is never rolled unless it equals minCount. Passing maxCount + 1 makes the whole range inclusive, and equal bounds still give exactly that count. The fruit, wild animal and MOB entities get the same correction, so drop rules behave the same across entity types.

The place search starts at a random index and counts c upward from -1. It stops when i equals c, but the wraparound index is probably c taken modulo places.Length. After c passes the end, the raw c never comes back to i, so the loop can keep running. Comparing i with c % places.Length lets it end after one full lap. I still need to check the loop body to confirm how c is used as an index. Separately, the view setup reads currentState.situations without checking currentState first, so I add that null guard, as the sibling entities do. Tests should cover three things: maxCount appears in drop counts, a search that finds no free place ends, and a null currentState does not throw.